The test classes carry prefixes such as Part049, Part038 and Part022 that come from internal work-package numbering and say nothing about what is tested. The shared parent-portal student fixture is named after one of these parts. That makes the suite hard to read and to search. I want the tests and the fixture named for the feature they cover, with behaviour left as it is.

Today this file holds Part049IdentityCardTests and Part049ForgotPasswordTests. Both build a student with Part038Student, a disposable fixture that admits a tblAdmission row for the parent portal. The part numbers mean nothing to someone reading a failing test. The fixture's name suggests it belongs to the part-038 tests, even though its own summary says the 001, 022 and 049 tests use it too. I am renaming by meaning: IdentityCardTests, ForgotPasswordTests, and ParentPortalStudent for the fixture. The fixture's constructor keeps its defaults ("pw038", "9876543210"), so the call sites only swap the type name.

This is a rename across files, so every reference has to move together. That covers ParentMasterTests, ParentSignInTests, OtpTests, PasswordChangeTests, StudentInfoTests and SmsTests. SmsTests calls Part022OtpTests.SmsLog() and must now call OtpTests.SmsLog(). Data markers such as "P038" admission numbers and "pw049" passwords are test data, not names, so they stay as they are. I should still check that no new class name clashes with another class in the Tests namespace. No new test is needed. The pin is that the suite compiles and the same facts pass.